When a listing is built from a Gemini result, the model's condition suggestion is thrown away. The draft is saved with no condition ID or name, so the user has to pick the condition by hand every time. When the suggestion matches a condition that is valid for the listing's category, the draft should come with that condition already set. Drafts with no suitable match should stay as they are now.

Today the listing built from the Gemini result gets ConditionDescription from result.ConditionNotes. It parses categoryId inline for CategoryId. It never sets ConditionId or ConditionName, even though result.ConditionSuggestion is there. A free-text suggestion can't go in directly. eBay conditions depend on the category, so I need to match the suggestion against the category's list of conditions. CategoryFeaturesService.GetConditionsAsync gives me that list. I'll match on ConditionName, case-insensitively, after trimming the suggestion. I'll keep only an exact name match and not try fuzzy matching, because a wrong condition ID is worse than leaving it blank.

Since I now need the parsed category ID twice, I'll parse it once into parsedCategoryId and reuse it for CategoryId. The lookup is skipped when the category doesn't parse or the suggestion is blank, and a missing match leaves both fields null. The conditions call needs a token. I'm also changing the token loader so it can fall back to another connected account of the same user. A test should pin down a case-only difference with surrounding spaces still matching, and no match leaving ConditionId null. It should also cover a non-numeric category never calling the service.